When the ribbon panel is resized or repositioned by its parent, its own layout does not run again. The tab arrow panel keeps the width of the pages, which its column gave it, instead of its own natural width. The arrow panel and the page should lay out correctly after every placement.

Right now Layout in this partial RibbonLayoutPanel class returns early unless IsDirty. It then takes the last child as a TabArrowPanel2, reads its Width into wPrtcWidth and positions it at the right edge, or at 0 when RightToLeft. Two things go wrong. When the parent calls SetBounds, the base version probably only handles column bounds and does not mark this panel dirty, so the arrow panel and page are not recomputed. Also, the column layout has already stretched prtcTabGrp to the width of the pages, so the Width I read back is wrong.

My plan is to override SetBounds so it sets Bounds, calls SetDirty and then calls Layout(gfx). Inside Layout, before reading the width, I dirty prtcTabGrp and lay it out again so it returns to its own size. A test should check, for both RightToLeft settings, that after a resize the arrow panel keeps its natural width and sits against the correct edge.